In a multi-period model, targets created from rows of an attribute case view come out with the wrong period. They do not take the current period. They take whichever period the view's period table yields last. The polar chart builds targets from the same kind of rows with the current period, so the two disagree for the same row. Targets from this view should match the polar chart's, field for field, in every model.

The view's `CreateKpi` builds a `ProductionTarget` by hand. Its summary claims it copies how PimsAda builds one, but the multi-period branch differs. It walks every entry in `spTag` and overwrites `PeriodId` and `PeriodTag` on each pass, so the target keeps whichever entry the enumeration visits last. That depends on the table's order, not on the period the user is looking at. PimsAda's loop instead uses `CurrentPeriod.PeriodId` and `CurrentPeriod.Tag`. The rest of the fields (tag, description, "Activity" type, parsed value and margin, case id, default comment, and "0"/"." for single-period) already agree.

I could make the view use the current period itself. But that leaves two copies that can drift apart, as they already differ in the multi-period branch. So I am moving PimsAda's loop body into an internal `CreateKpi(DataRowView, PimsDataType, string)` that the polar-chart path also calls. The view keeps only its mapping from `attribute` to `PimsDataType`, with `ProcessLimit` as the default, and delegates through `App.PimsADA`. Parsing is unchanged: `Double.Parse` with the current culture still throws on a non-numeric Activity or MarginalValue cell. Whether `spTag` still has other uses in the view needs a look.

A test should use a multi-period model whose current period is not the last entry in the period table. It should check that a target from this view carries the current period's id and tag, and equals the polar chart's target for the same row. A single-period case should still yield "0" and ".".